The hierarchical layout code talks about the same port-candidate ideas under several different names. One candidate can be called "fixed", "not free" or something with an unclear name. Recording the selected candidate for an edge end goes through several differently named factory calls. This makes the code hard to read and easy to get wrong, because it is unclear whether "fixed" and "free" mean exact opposites. Every caller should use one consistent vocabulary for these ideas, and layout results should stay the same.

Today this file asks a `LayoutPortCandidate` two separate questions: `IsFixed` and `Free`. It changes a candidate's side with `ChangeSide`, and it records a selection through `ItemFactory.RegisterPortCandidateAssignment`. Other files in the layout ask the same things with `IsFixed()`, `fjt()`, `SetPortCandidate`, `b7rA`, `CreatePortCandidate` and `pjv`, and what those names mean is unclear. I am moving everything onto one vocabulary. `IsConcrete` replaces both "fixed" and "not free". `WithSide` replaces the side change. `SetSelectedPortCandidate` becomes the single way to record a selection. Fixing this file alone would leave the other files out of step, so the sibling files switch over together.

The risky spot is `ArePortCandidatesCompatible`. Its offset test already used `IsFixed`, and its side test used `Free`. Once both become `IsConcrete`, the side is only compared when the defined candidate is concrete. That matches the old behaviour only if `Free` was exactly `!IsFixed`. If a candidate could have been neither fixed nor free (bound to a side but with no fixed offset), its side check would now be skipped. I need to confirm that no such candidate exists before relying on this. The same question applies to the free-side helper: it now returns the candidate unchanged when it is concrete. A non-concrete candidate gets Bottom at the source and Top at the target. The offset-applying method already returns early for non-fixed candidates, so it only needs the rename. The comments in these methods still say "fixed" and "free", which stays readable.

Tests should pin that candidates selected for free and fixed ends are unchanged. A free source end resolves to Bottom and a free target end to Top. The compatibility check accepts a fixed candidate only at the exact stored offset. Comparing edge routes on a graph with mixed fixed and free port candidates should show no difference.